Every helper that lays out UI elements sets the body padding by casting `this.Context` to `Dictionary<string, object>` before indexing it with `WFEx.AM_CTX_BODY_PADDING`. The cast adds noise across many helpers and hides the intent. We want the padding set straight through `Context`, with the layout and padding values left exactly as they are now.

Right now each `CreateUIElements` override sets the body padding by casting `this.Context` to `Dictionary<string, object>` and indexing it with `WFEx.AM_CTX_BODY_PADDING`. In this helper the value is set to 5 at the start, then twice to `Padding(15, 0, 0, 0)`: once before the `EnumToRadioCW` row and once before the `TextBoxCW` result row. The cast is only there because of how `Context` is typed where these helpers reach it. It adds nothing, and if the runtime object ever stopped being a `Dictionary`, the cast would fail at runtime.

I plan to rely on `Context` being indexable directly, so each assignment becomes `this.Context[...] = ...`. The base type of `Context` probably needs to expose a string-keyed indexer or be typed as a dictionary. I still have to check that in the base class. The same edit has to go into every sibling helper that uses the cast, so none are left behind.

Nothing about behaviour should move. Every padding value and every `AddListUIElements` call stays the same, including the repeated 15 setting. A compile across all helpers and a quick visual check of the indented rows should be enough to confirm that.